When the translations file lists the same id more than once, the game should show the text from the later entry. Right now a duplicate id probably either breaks loading or keeps the first text, so an override appended to the end of the file does not take effect. Translators need to be able to add a later entry that wins, without editing the earlier one.

The localization loader reads locale/translations.json under Resources.root and builds an id-to-text lookup. If it fills a dictionary with Add, a repeated id like home_play probably throws. If it checks whether the key already exists first, the earlier text wins. Either way, an entry appended to fix or override a line is ignored or fatal. The fix I want is an assignment through the indexer, so each later entry replaces the earlier one. I prefer that to rejecting duplicates, because appending an override is the natural edit for translators. I still need to look at how the loader is built, and at whether the per-language columns (fr, en and so on) are stored separately, so that a partial later entry does not wipe the other languages.

For the test, I copy the whole resource tree into a temporary folder and append a duplicate home_play row with fr "On joue". I point Resources.root at the copy and restore it in finally, so other tests keep the real files. Then I start the game, switch to French through the settings screen, and assert that HomePlay shows the later text.